The quotation screens lose user edits and mislead users in a few places. When the relation site for a row is lazy-loaded from its display area, the row is silently marked unchanged, so any edit the user has already made to that row is dropped from the next save. When the duplicate-quote or overdue-quote query fails to reach the server, the user is told there are no duplicates or overdue quotes, as if the check had passed. After a failed formula save, the formula grid reloads and the user's unsaved edits are thrown away. These cases should keep the user's work and report server failures honestly.

In two places the code loops over rows that have a QDA_QDRID. For each one it calls GetDispSite, writes the result into QDR_RELATIONSITE, sets ISLOAD to "1", and then always calls row.AcceptChanges(). That AcceptChanges is there so the lazy-loaded site doesn't make an untouched row look dirty. But it runs on rows that are already Modified or Added too, and then it wipes out the user's real changes, so the save never sends them. My fix is to record whether the row was Unchanged before I write to it, and to call AcceptChanges only in that case. I thought about skipping AcceptChanges entirely, but then every loaded row would be saved as modified. I also thought about writing the columns without tracking, but DataRow has no simple way to do that. Checking the state first keeps the current behaviour for clean rows and keeps dirty rows dirty.

The duplicate-quote and overdue-quote handlers have an else branch that says "没有重复报价！" whenever the result isn't a successful transaction with rows. That branch also catches failed transactions. I'm adding a branch between them that uses Utility.IsTranOK(ds) to tell a failure apart from an empty result, and shows "访问服务器失败" when the call failed. Only a successful empty result still gets the "no duplicates" message.

In the formula save, flagFormulas = 0 and BindFormulas(0) currently run after both success and failure. On failure, rebinding discards what the user typed. I'm moving both calls into the success branch, so after "保存失败" the edits stay on screen and the user can retry. A test should check that a Modified row keeps its Modified state after the site is loaded and that an Unchanged row goes back to Unchanged. It should check that a failed query shows the server-failure message and not "no duplicates". It should also check that the formula grid is not rebound after a failed save.